The registry-reading helper in SystemInfo that looks up the OS version is hard to read and review. Its locals are called text, registryKey and registryKey2, which say nothing about what they hold. Rename them so the method reads clearly and future fixes are easier to check. Behaviour must stay exactly the same, including the fallback lookup and null handling.

ReadVersionFromRegistry returns null at once when asked for the 64-bit view on a 32-bit OS. Otherwise it opens the LocalMachine base key for the requested view and opens the VersionKeyPath subkey. It reads PrimaryValueName and trims it, falls back to FallbackValueName when the trimmed result is null or empty, and trims again. Any exception sets the result to null, and the finally block closes the subkey. The logic is fine. What makes it hard to follow is the names: text, registryKey and registryKey2 force the reader to trace which key is the base and which is the subkey. I'll rename them to version, baseKey and key.

This is a pure rename. The control flow, the conditions and the order of the two value reads stay as they are, and the base key is still left unclosed in the finally block. Restructuring into using blocks or merging the duplicate trim is tempting, but it would mix a behaviour review into what should be a trivial one, so I'll keep the shape. Nothing outside the method references these locals, so no callers change. Existing tests of the version lookup should pass unchanged: a primary value present, a blank primary value falling back, a missing subkey returning null, and a 64-bit view on a 32-bit OS returning null.